The dialog builders in the WebActivity forms name their confirm button `orderButton`, although it is only a generic "OK" button that closes the form with `DialogResult.OK`. It has nothing to do with placing an order. The misleading name shows up in several dialogs and makes the code harder to read and review. Rename the button variable so it says what it is, and do the same small cleanup in the neighbouring dialog and browser-detection code. None of this should change behaviour, layout or the text users see.

Two dialogs in this file each create a local `orderButton`. The first is built with plain property assignments. The second is built with an object initializer, sits at `80+descriptionHeight`, and is sized from `windowWidth - componentWindowMargin`. In both, the button's text is "OK", its Click handler closes `mBox`, and it is set as `mBox.AcceptButton`. The first handler sets `DialogResult.OK` directly. The second first reads `comboBox.SelectedValue` and then closes. The name "order" is probably left over from some earlier use and now misleads readers. The fix is to call the button `okButton`, which matches its label and role.

This is a pure rename of local variables. Every reference in each method has to move together: the declaration, the Click subscription, `Controls.Add`, and `AcceptButton`. A missed reference would either fail to compile or, worse, bind to a different variable. Each method has its own local scope, so giving both dialogs the same name `okButton` cannot collide. I'm keeping the anonymous-delegate style, the locations, sizes and handler bodies exactly as they are, so there is no behavioural change. The radio dialog in the sibling file gets the same rename. Its loop variable `i` becomes `item`. The browser detectors swap `*PathSplit` for `*VersionParts`, since those arrays hold version components, not path pieces, and they drop `$` from log strings that have no interpolation.

No new tests are really needed. The build passing is the main check. If dialog tests exist, they should confirm that pressing Enter still triggers the accept button and that the form still returns `DialogResult.OK`. Other files in the project still need a look for any remaining `orderButton` references.